In the Obsidian layout, the belt box doesn't sit flush in the dock's belt row. It keeps a 50-pixel height and leaves its grid inset from the native layout, so it is too tall for the row and out of line with the dock. It should fit the row exactly, and switching back to the native style should bring back the original look.

Right now ApplyObsidianLayout turns on ObsidianChrome and sets Size to the smaller of the given width and grid.Size.Width + 12, with a height of 50. The grid keeps the Location (6, 6) it got in the constructor, so the native padding carries over into the Obsidian dock. The dock's belt row is only 36 px high, so the box spills over and the item cells sit off-center. In Obsidian mode I want to move the grid to Point.Empty, drop the +12 padding from the width clamp, and use a height of 36. A short comment should record where the 36 comes from.

Since I now move the grid, RestoreNativeStyle has to move it back to (6, 6) as well. It already restores Size to 6 * 37 + 13 by 50 and hides the title and close button. Without resetting the grid, switching back to native would leave the grid in the top-left corner.

A test should check that after ApplyObsidianLayout the grid sits at the origin and the height is 36. It should also check that a narrow width clamps the box below the grid width. Finally, it should check that RestoreNativeStyle brings back both the grid offset and the 50-px size.